Reinstalling the mail service while it is running is unreliable: the installer acts before the service has actually stopped, and the old registration is not cleanly removed. Starting the service can also hang forever if it moves past StartPending too quickly. Both operations should finish predictably.

In the reinstall path, the code calls sc.Stop() and then immediately sc.Close(), so the code that follows runs while the service may still be stopping. The old installation is also not removed before reinstalling. I am adding sc.WaitForStatus(ServiceControllerStatus.Stopped) before closing. Then, when needInstall is still false, I call installer.Uninstall(null) and set needInstall to true, so a fresh install follows. I still need to check how the later install step reads needInstall, and whether the "stopped successfully" message makes sense when the service was never running.

On start, the code waits for StartPending with no timeout. If the service passes that state before the poll, the wait never returns. I am giving that wait the existing five-second timeout and catching System.ServiceProcess.TimeoutException, so the existing loop can see the status settle in Running or Stopped. I am keeping the StartPending wait instead of dropping it, because it still helps when startup is slow. Tests should cover two cases: a fast-starting service does not hang, and reinstalling over a running service uninstalls it and then installs it again.